Searching for an opponent on a territory war node goes ahead even when the player has no war energy left to spend on the battle. The search should not start then. The player should be told that energy is lacking, and the search should go ahead once energy is available.

Today BattleHelper.StartFindBattle builds a PlayersToAttack command for the territory node and sends it straight away. Nothing checks war energy first, even though a node battle spends it. RequirementChecker already has EnoughEnergyForTerritoryWar, so my plan is to check that at the top of StartFindBattle. I apply the check only when territoryNodeId is non-empty, because a search without a node is probably not a territory war battle and should behave as it does now. When energy is short, I route through RequirementNotMetDialog.TryOperation rather than failing silently or calling onError. That dialog explains the reason and can retry. Its retry callback re-enters StartFindBattle with the same arguments, so once energy is back the guard passes and the search runs.

TryOperation needs a RequirementResult, so I add CanBattleForTerritoryNode to RequirementChecker. It wraps the energy check with the not-enough-energy reason. For the test, I drain energy in the clan war scenario and call StartFindBattle on a node. Then I cancel the dialog, assert that the "TW_NotEnoughEnergy" requirement line is logged, and assert that no new PTA request reaches the server.